The game code does not build: several files import ZalviDor.Common.BattleContext as if it were a namespace, but it is a type. Separately, the mastery "points invested" total sums the wrong kind of node. It should build, and the total should count regular mastery nodes.

BattleContext is a class; the tests create one with `new BattleContext()`. A plain `using ZalviDor.Common.BattleContext;` directive is therefore invalid and stops compilation. The code under those imports probably uses types nested in BattleContext without qualifying them. I could qualify every such reference by hand, but `using static ZalviDor.Common.BattleContext;` brings the nested types into scope in one line per file and leaves the call sites alone. The same fix is needed in every file with that import. One of those files also imports Jalrivia.GameSystem.Services.FightingService the same way, and it needs `using static` too. Several files import ZalviDor.Common and BattleContext together; those files still need a look for name clashes.

In the invested loop over MasteryNodes.Values, Count is currently added only when HierarchyType is MasterNode. The total should come from regular Node entries, so the test becomes eNodeHierarchyType.Node. Master nodes and any other hierarchy types are then left out of the sum. A test should set up nodes of both kinds with counts and check that only the Node counts are summed. The build itself confirms the import fix.